Levels ww33 and ww34 can't be played past their first puzzles. In ww33, the sword and the lamp can't be used on the door, and the pouch can't be dropped into the chest. In ww34, the rake can't be used, the secateurs can't be used on the ladder, and the cup, the two wines and the angel can't be placed on the door. Every item drag in these scenes needs to land where the scene expects it, so both levels can be finished through MG9 and MG10 and on to ww35.

The Levels table already wires drop targets scene by scene up to Scene32WindowStena. Most scene or window classes have an entry that calls DropTargets with the names of their drag-handler fields. A second map also names each handler field and gives it the "DragHandler" type, so FieldClass can resolve the field's class. Scene33 and Scene34 have neither kind of entry, so their handler fields probably never become real drop targets and every drag in those rooms does nothing. The fix is to register the missing fields in both maps. For Scene33 that is Scene33Manager with mechDragHandler and lampaDragHandler, and Scene33WindowYashik with meshokDragHandler. For Scene34 that is Scene34Manager with grablinDragHandler, Scene34WindowDver with its four handlers, and Scene34WindowLesnica with kusachkaDragHandler.

Scene34WindowLesnica can't be a plain DropTargets entry. The secateurs cut the ladder free, and that goes through its kusachka object, which the entry drives with Steps(…, 7), the same helper other stepped animations use. I still need to check that 7 frames matches the cutting animation. The closest pattern is the Scene30WindowLift entry, which takes an inline lambda. I'll write this entry the same way: run DropTargets first, then Steps. I don't want a new helper for a single case. Both maps have to agree, because a handler missing from either one would probably fail again without any error.

The tests should check each drag in order. A wrong item must stay in the inventory: the pouch dropped on the sword slot, the secateurs dropped on the rake spot. Every correct drop must change the scene. In ww33 the door opens and the darkness goes, the chest leads to MG9, and after MG9 is done the pouch turns into the gunpowder pouch. In ww34 the ladder and pouch are picked up and the leaves go. The cup, the wines, the angel and then the heart lead to MG10, and after MG10 the opened door leads to ww35.